The shortcut connect/disconnect handling in the desktop service hard-codes its timing: the timeout that clears the connecting/disconnecting flags, the polling interval while waiting on state changes, and the cool-down during which further key presses are ignored. These magic numbers are scattered through the task class. They should come from the project's shared constants so they are defined in one place and easy to tune, with no change in behaviour.

Right now the constructor sets ShortcutTimeoutTimer.Interval to 25 seconds. Both the connect and disconnect waits poll isConnecting or isDisconnecting every 500 ms with Task.Delay. After either path finishes, the method waits 10000 ms so stray shortcut presses get ignored. None of these values has a name, and the cool-down is written in milliseconds while the timeout is in seconds. That makes the numbers hard to compare and easy to change in one place but not another. I want all three to read from Helpers.Constants: a timeout in seconds, a state-check interval in milliseconds, and a cool-down in seconds that I multiply by 1000 at the Task.Delay call. That keeps each value in the unit its name says, instead of hiding a conversion inside the constant.

I still need to check that Helpers.Constants already has ShortcutExecutionTimeoutSeconds, ShortcutStateCheckMilliseconds and ShortcutCoolDownSeconds with the values 25, 500 and 10. If it doesn't, I add them there. The comment above the cool-down still says "another 10 seconds", so it will go stale if the constant changes, and I should probably reword it. I should also make sure the seconds-to-milliseconds multiply stays an int that Task.Delay accepts. A test should pin down that the timer interval, the polling interval and the cool-down keep their current values.